The import test host publishes a hand-written fake for file metadata access. That fake only records dates in a list and never writes anything to a file. The host also publishes no asset database or cloud connector, so tests cannot exercise what the real importer does. A test can pass while the real date-taken writing or asset-database registration is broken. The test host should wire up the same real services the import host uses: real file metadata writing, the media import access's own asset database under all its query, import and registry interfaces, and the cloud connector. That way tests check real behaviour on disk and in the database.

Right now TestHost keeps a static MetaDataAccess field. The class implements both IFileMetaDataAccess and IFileMetaData, returns itself from GetWritableMetaData, and only appends to a DatesTaken list in SetDateTaken. TestHost.Init publishes that object as IFileMetaDataAccess. It publishes nothing for the asset database interfaces or IULSCloudConnector. Other tests fill the gaps with their own fakes. The project-record test builds a dictionary-backed IAssetDbQuery whose FindRecord always returns false, and the controls test has its own mixer stub. The date-correction test reads dates back from the fake's list, so it only proves that SetDateTaken was called, not that a JPEG ends up with EXIF dates.

The import host is getting real wiring: mediaImportAccess.AssetDatabase under IAssetDbQuery, IAssetDbImport, IAssetDb and IAssetTypeRegistry, plus a new FileMetaDataAccess and a ULSCloudConnector. I want TestHost.Init to publish exactly the same set. It should take MediaImportAccess.AssetDatabase from the static MediaImportAccess, so records imported through it are the ones queries find. Publishing one object under four interfaces keeps a single database view. Adding more methods to the fake would only grow a second implementation that can drift from the real one, so I am deleting the MetaDataAccess class and its static field.

Dependent tests have to move with this. The date-correction test can no longer read DatesTaken. It should write minimal JPEG bytes into the source files, import them, and then look in the copied files for the EXIF header and the "yyyy:MM:dd HH:mm:ss" date strings: the corrected time-zone date for one file and 2020:01:15 10:00:00 for the other. The project-record test should import a real Clay.axps through MediaImportAccess and use FindRecord to get the id, not seed id 7 into a fake. Anything else that reads TestHost.MetaDataAccess probably needs the same treatment, so I have to search for it.

Edge cases to pin down: a file that could not be copied should appear in GotUnimportedFiles and be missing from ImportedFiles. The real metadata writer has to cope with a tiny JPEG that has no EXIF block yet. The import must add the record to the same database that IAssetDbQuery returns.